The atmospheric pressure climate-load component is hard to read. Its summer and winter pressure-difference variables are named the wrong way round, so the summer load appears to depend on the winter difference and vice versa. The output list also has an unclear name. The names should say what they hold, and the loads the component outputs must not change.

The method computes `dPresSum` as `winP - proP` and `dPresWin` as `sumP - proP`, so each name carries the other season's value. It then adds the "Pressure Summer" load only when `dPresWin` is non-zero, and the "Pressure Winter" load only when `dPresSum` is non-zero. The two swaps cancel out. The summer load is created from `sumP` exactly when `sumP` differs from `proP`, and the winter load from `winP` when `winP` differs. The output is therefore correct, but anyone reading the code would think the conditions are crossed. Someone "fixing" only the conditions would introduce a real bug.

I will give each variable the difference that matches its name: `dPresSum` becomes `sumP - proP` and `dPresWin` becomes `winP - proP`. Each `if` then checks the variable for its own season. I considered swapping only the two `if` conditions, but that would leave the misleading names in place. I will keep the summer block first so the output order stays summer then winter. I will also rename `balist` to `loads`, which says what the list holds. Nothing outside this method should need to change. A test should check the current behaviour. If only summer pressure differs from production pressure, exactly one summer load comes out. If only winter differs, exactly one winter load. If both differ, both loads come out in summer-then-winter order. If neither differs, the list is empty.